The menu-string setup in the EPG form's InitStrings method has a stray second semicolon at the end of almost every assignment, from the File item down to the Tools item. Each of these is an empty statement. It does nothing, but it is noise, it makes readers wonder whether a statement went missing, and it can trip analyzers or style checks. The same slip appears once in the data code as a doubled semicolon after a break. The wanted outcome is that these lines end with a single semicolon and that behaviour stays exactly as it is.

In InitStrings, each menu item gets its Text from CommonFunctions.GetString with a resource key such as "EpgForm_File", "EpgForm_Open" or "EpgForm_Tools". Nineteen of these assignments end with two semicolons: the eighteen from fileToolStripMenuItem through findToolStripMenuItem, plus toolsToolStripMenuItem after the blank line. The compiler reads the second semicolon as an empty statement. The lines that follow, for copyToClipboardToolStripMenuItem, markForReminderToolStripMenuItem and markForRecordToolStripMenuItem, already end with a single semicolon. So the doubled ones are an inconsistency, not a pattern anyone chose.

The cause is probably a copy-and-paste slip. Someone appended a semicolon to lines that already had one, and the error then spread as each new line was copied from the one above. Because an empty statement is legal C#, the compiler does not reject it. What bothers me is that it looks like something was deleted between the two semicolons. Anyone reading the method has to stop and confirm that nothing was lost.

The fix is to drop the extra semicolon on each affected line and leave the call, key and target unchanged. I am deliberately not reworking the method. A table of item/key pairs or a loop would tidy it, but it would turn a purely cosmetic cleanup into a change that can break localisation and is harder to review. I also leave the key names alone, including the "EpgForm_CopyProgramm" spelling. Those keys probably have to match entries in the resource files, so renaming them here would mean changing those resources too, which is out of scope.

The same slip exists in the data code. Inside the loop over TimeZoneNames there is a "break;;", and I fix it in the same pass. There it is a touch more relevant, because the stray semicolon follows a break. A compiler or analyzer may warn that it is unreachable, so removing it can also clear a warning. Semantics stay identical. The break still leaves the loop after gmt is set to TimeZoneValues[i], and an unknown zone name still leaves gmt non-numeric, as the nearby comment says. I should also search the rest of the project for other doubled semicolons so this cleanup is complete rather than piecemeal. I will be careful not to touch a for (;;) loop header, where consecutive semicolons are meaningful.

On edge cases, the one thing to watch is that only a redundant semicolon goes. Each GetString argument must stay byte-for-byte the same, and no assignment may be merged or dropped. The order of assignments also stays the same, which matters if any later line depends on an earlier one. There are no interface, resource or configuration changes, and nothing else in the project needs updating for this.

No new test makes sense for a change that only removes empty statements. The useful checks are that the solution builds, with no new warnings and ideally one fewer, and that any existing test touching time-zone parsing still passes. A quick manual look is also worthwhile: open the form and confirm the File, View and Tools menus show the same localised captions as before. That confirms no key was altered by accident while editing so many near-identical lines.